When a dynamic report fails at once, for example because there is no session, the progress popup can stay open after the error message is shown. This happens under Mono. The caller has already asked for it to be closed. The popup should always close when the operation ends, however quickly that happens, so the user is not left with a stuck busy dialog.

Right now Start runs progressbartask in a throwaway Task and only pauses briefly so the task can set _PBVisible and create the form. End checks _progressForm. If it is non-null, End calls CloseForm, sleeps 200 ms and clears the fields. If the form does not exist yet, End does nothing, and the existing comment treats that as harmless. Under Mono the task can still be building its form after Start's pause. When the report fails immediately, End arrives first, finds nothing to close, and the dialog then opens and stays up. I am keeping the task in a static _PBTask so End can tell whether a dialog is still on its way.

In End, before the close, I poll in 100 ms steps, up to 50 times. I stop early once the task has completed or _progressForm exists and its handle is created. Waiting for IsHandleCreated matters because CloseForm on a form without a window probably does not close it. The loop is bounded, so a task that never produces a form cannot hang End. The old comment about nothing happening loses that sentence. The test logs out, runs a DynamicReport, checks that the message box caption appears, and asserts that no popup is left open.